The console host can only start the game the normal way: the publisher logo, the studio logo, then the main scene. A tester build, though, opens on the SDK test scene, and its StartGame button is what boots the game. Today that flow can only be checked by building the test scene by hand inside a unit test, and the typed commands cannot see or press IMGUI buttons. I want a way to start the program as a tester build, and commands to open the in-game tester panel and to press IMGUI controls by their text. Screen reports should also list the IMGUI texts drawn, so the flow is testable end to end.

Right now `Host.Boot` registers three scenes, Logo_fenvebex, Logo and MainScene, loads the publisher logo, and steps until `Booted` is set, the time limit is reached or the host is asked to quit. `Screens` reports only the GUIControl scene and window and the engine scene. The command loop knows click, tap, drag, key, wait, screens and quit, all of which drive NGUI or time. Nothing reaches the IMGUI layer. The test-scene buttons and the tester log panel are IMGUI, so the unit tests call `GUI.PressButton` and `TestGUI.Init` directly. That bypasses the typed interface and never runs a real tester start.

I'll give `Boot` an optional `testScene` flag. When it is set, I register a "TestScene" builder ahead of the others, load it, step `SettleFrames`, print the screen line and return without waiting for `Booted`. The game only boots when someone presses StartGame, which loads scene 1. Because TestScene is registered first, index 1 is the publisher logo, so the game's own boot follows from there. When the flag is off, nothing is registered differently and the normal path is untouched. The builder lives next to the logo builders. It takes the shop's product ids from one shared array in MainScene, so the two lists cannot drift apart. Program reads a `--test-scene` option from anywhere in the args, and the data path becomes the first argument that is not that option.

For IMGUI I'll add two commands. "tester" calls `TestGUI.Init`. "gui TEXT" takes everything after the command word, trimmed, not just `a[1]`, because button texts such as "<Size=30>Buy 1001</size>" contain spaces. `Gui` presses only if the last frame's `GUI.DrawnLabels` contains that exact text. Otherwise it prints a message, so a typo or a stale screen shows up in the output and is not silently queued. The press happens in the next frame. `Screens` appends the drawn labels, joined by " | ", after ", gui: " when there are any, so a script can see which controls exist before pressing one. When no labels were drawn the line stays as it is today, and existing assertions on it keep holding.

The tests should route through the host too. Their `Gui` helper becomes `Host.Run("gui …")` and the tester setup becomes `Host.Run("tester")`. The assertion on the log line can go through `Host.Screens()`. `Play.RunExample` needs an optional start option appended to the process arguments.

The end-to-end test runs the example in its own process with the option. It presses Init, then checks the screens line shows engine scene TestScene and both IMGUI status labels. It presses Buy 1001, Unlock and Share and checks the SDK log lines and that Share.png lands in the given data directory. Finally it presses StartGame, waits, and expects the Menu scene with no window in the MainScene engine scene. That covers the option parsing, the scene order, the label listing and the whole hand-off from tester scene to the game.